Hidden activity tabs still get their reward-hint logo refreshed from whatever module they last held. A tab that is no longer in use can end up with a stale or wrong hint, and the loop does work for tabs nobody can see. Only the currently shown tabs should be updated.

Right now updateTogglesTipLogos first gathers the subtypes of modules in the award list. It then walks every entry in toggles, up to toggles.Length, and reads each one's ActivityItem.activityModule to decide whether to show the hint. The doc comment even says so: hidden tabs use the module they last held. That module is leftover state. It can be stale, or possibly null, and the result is misleading hint state on pooled toggles. I'm bounding the loop by showCount, which appears to be the number of tabs in use, and changing the comment to match.

I'm not adding a per-toggle active check. That would depend on GameObject state rather than on the count the group already tracks. I still need to look at how showCount is set, and confirm it never exceeds toggles.Length. I also need to check whether re-showing a tab refreshes its hint. A test should cover this: a toggle beyond showCount whose old module matches an award subtype must not be touched, and shown toggles must still get the hint.